The command field that sets phantom power on a channel definition is spelled "_phanton_set_cmd". Its neighbours are all spelled with "phantom": _phantom_prop_id, _phantom_chan, _phantom_val and _phantom_instance. The misspelling makes the field hard to find by search and easy to get wrong when new device layouts are configured. The field should carry the correct spelling everywhere it is declared or assigned, and behaviour should stay exactly the same.

The channel definition class declares _phanton_set_cmd next to _gain_set_cmd, _limiter_set_cmd and the others, with a default of 0x0304. When phantom controls are built, that value is copied into the control's _prop_ctl_set_cmd. Every layout file sets it in its Channel_def object initializers. Some use 772, which is 0x0304 written in decimal, and others use 0x0304 directly. The typo is the only problem, and nothing about behaviour is wrong. I am renaming the field itself rather than adding a correctly spelled alias, because an alias would keep two names for one value and let the misspelling spread further.

Because this is a public field assigned in object initializers, renaming the declaration alone breaks the build at every old use. I have to update the declaration, the assignment to _prop_ctl_set_cmd, and every initializer in the layout files. In this file that means four blocks: channels 0 through 3 on _blocks[4] through _blocks[7]. The values 772, the prop id 1039 and the channel indexes all stay as they are. Anything that reaches the field by reflection or serialization under the old name would not be caught by the compiler, so that still needs a look. The check that matters is that the project compiles cleanly and that phantom controls still send command 0x0304 for each channel.